In the Board Meetings browser, choosing the last market in the symbol-source dropdown acts as if a watchlist were chosen. The exchange filter is cleared instead of being set to that market. Choosing a watchlist or "My Holdings" also changes the current market ID to whatever sits at that index, which is meaningless. Meeting lines read from each exchange's file are resolved to tokens in the current market rather than in their own exchange, so BSE rows can get NSE tokens or none. Markets, watchlists and holdings should each filter correctly, and every row should map to its own exchange's token.

The dropdown is built in InitializeSymbolSource with the markets first, then watchlists, then "My Holdings". `_marketCount` is set there from `UC.GetBrokerMktCount()`, so indexes below `_marketCount` are probably the market entries. Elsewhere, though, a market is detected with `SelectedIndex < UC.GetBrokerMktCount() - 1`. That is off by one: the last market falls into the watchlist branch. In the selection handler, `selectedExchange` then becomes empty, and in the index-name check that market is skipped. Separately, `_mid = UC.GetBrokerMktID(SelectedIndex)` runs for every entry. For a watchlist or holdings index this asks for a market ID at a position that is not a market. I use `_marketCount` in both comparisons so the bound is stated once, and I update `_mid` only when a market is selected. A watchlist or holdings choice keeps the last market's `_mid`, and the comments need to say so.

The token lookup has a separate cause. When the meeting lines are parsed, `BMHelperProcess.GetToken(_mid, symbol, "EQ")` uses the current `_mid` whatever exchange the line came from. In "All Markets", or when a watchlist mixes exchanges, a BSE line is looked up in NSE. One option is to keep relying on `_mid` and reload per market, but the loop already knows which exchange it is reading (`key`). Resolving with `UC.GetMarketID(key)` ties each row to its source and removes the dependence on whatever `_mid` was last set to. I still need to check that `key` really holds the exchange name `GetMarketID` expects. The comment on that line changes to say the token comes from the line's own exchange. The series stays "EQ", and the caveat about short lines throwing stays too.

A test should open the browser and select a watchlist that holds the same symbol on NSE and BSE. It should check that both exchanges' rows show up, with BSE rows resolved through BSE tokens. It should also select a BSE-only watchlist and see only the BSE row. It should select the last market and check that the list is filtered to that exchange rather than treated as a watchlist.